The ce308 module's about dialog, opened from Настройка, shows only its description and version. It has no button, so the only way to dismiss it is through the window itself. It should have an OK button that closes it, and Enter and Escape should close it too. The other modules' about dialogs are probably closed this way already.

Today the About form in ce308 holds a single centered label with the form's Text and the assembly version, and nothing else. Because of that its AcceptButton is null. The AdminTools test helper AboutTitle carries a special branch for dialogs without an OK button: it calls form.Close() when AcceptButton is null. I want a plain OK button docked at the bottom with DialogResult.OK. I'll set it as both AcceptButton and CancelButton, so Enter and Escape dismiss the dialog the same way a click does. Docking it at the bottom leaves the label to fill the rest of the form, if the label is docked to fill, which I still need to confirm.

Once this dialog has an OK button, the test helper can drop its fallback and always call AcceptButton.PerformClick(). I'll update its comment to match. That makes the test enforce the rule: any module's about dialog that lacks an accept button now fails with a null reference instead of being closed quietly. Before dropping the fallback I should check that every other module's about form sets AcceptButton.